The level script for chapter 4 keeps asking for components it already holds. It calls `.transform` on values that are already Transforms and `.gameObject` on values that are already GameObjects, and it writes boolean checks as `== 0 ? true : false`. This noise makes the long, nested `delay_do` sequences harder to read and review. The same habit shows up in the chapter's input, tips and player scripts. I want these redundant accesses and comparisons gone so the code says what it means directly. Every level, cutscene and button must behave exactly as it does now.

Game4 works almost entirely through Transforms. `cav` is already a Transform; `setSound` calls `cav.FindChild("playingSet/sound")` on it directly. Yet other methods, such as `hideTitle`, the start-up code that finds `tipBt`, and the end sequence that hides `playingSet`, go through `cav.transform.FindChild`. `FindChild` returns a Transform, and the code often calls `.transform` on that result again before `DOMoveY`, `DOScale` or assigning a parent. A Transform's `.transform` is itself, so these calls add nothing. The same holds for `man`, `l6_par`, the `bullet` parameter of `shoot_sp`, and the `m2` lookup written as `player.gameObject.transform`, which is the same object as `player.transform`.

Nothing is broken at runtime. The cost is readability. The level scripts are deep chains of `delay_do` lambdas, and extra hops make each line longer than it needs to be and hide the object that is actually used. `setSound` has the same problem in a smaller form: `PlayerPrefs.GetInt("sound") == 0 ? true : false` is just the comparison itself. Its comment already says that a stored 0, or no stored value, means sound is on, and the bare comparison keeps that meaning, because `GetInt` returns 0 when no value is stored.

I am going to drop the redundant hops where they appear and not add helper methods or extension wrappers. A helper that finds a child under `level_obj` would shorten more text, but it would be a new abstraction in a file that is already large, and it would change call shapes across hundreds of lines. Removing the no-op accessors keeps every call site recognisable and keeps the change easy to check. For `man.FindChild("pic")` and `man.FindChild("p5_")`, `man` is probably a Transform where it is declared, but I need to confirm that before relying on it.

One edge case needs real attention. In `p1.transform.parent = level_obj.transform.FindChild("p1_par").transform`, a missing `p1_par` currently throws when `.transform` is called on null. Without that call, the assignment sets the parent to null, and `p1` quietly stays at the scene root. So every level that spawns `p1` has to actually contain `p1_par`. The other sites call a method or property straight away (`DOMoveY`, `SetActive`, `position`), so a null result still fails where it failed before. Unity's destroyed-object null behaves the same way, because the next member access still throws.

The same clean-up belongs in the sibling scripts. In InputManager4, `obj` is used with `obj.gameObject.SetActive(false)` in the `tipMan`, chapter-exit and `help` cases. Because `obj.SetActive(false)` works there, `obj` must be a GameObject already. In Tips4, `flash.transform.GetChild(type)` becomes `flash.GetChild(type)`. In Player4, `== true` comparisons go away on `p1LenOk_l4("p1_0")`, on `isJumping` in the ground-landing check, and on the `p4` SpriteRenderer's `enabled` flag.

The logic does not change, so compilation is the first check: any value that is not actually a Transform or GameObject will fail to build. After that, a play-through should cover the paths these lines touch. That means toggling sound so the `playingSet/sound` icon follows the stored value, the title and tip button hiding, spawning `p1` under `p1_par`, the level 9 cloud tween, the `p2_l6` re-parent onto the player, the `pic` and `p5_` end animation, and `shoot_sp` bullets reaching their target.